The team formation tab stops refreshing when the tactic queue changes after the tab has been hidden and shown again. It should keep updating every time it becomes visible, and it should refresh only once per queue change, never several times.

Today the setup method subscribes OnTacticsUpdated to the loader's OnTacticsUpdated event and to the TeamTacticQueue.onQueueChanged event. Then, if tactics are already available, it calls the handler once. There is also an OnDisable method. Its body still needs a look, but it probably unsubscribes from the queue event. If so, once the tab is disabled and later re-enabled, nothing subscribes it again, because setup does not run again. The tab then goes quiet. If setup ever runs more than once, the plain += also stacks duplicate handlers.

I will add an OnEnable that removes the handler and then adds it again. I will also put the same removal before the subscription in setup. On the first activation setup and OnEnable may both run. Removing first makes each queue subscription idempotent, so the handler is never attached twice to the queue event. I am leaving the loader's OnTacticsUpdated subscription as it is. A test should disable and re-enable the tab, change the queue, and check that OnTacticsUpdated runs exactly once.